The component-interpreter code has small oddities that make readers second-guess it. The audit path builds an inline collection just to pick a fallback error message. The graph serializer runs a string replace that swaps the "interface" key for the identical text. I want this tidied so the code reads plainly and the output stays exactly the same.

When a result's LocalSubgraphJson is blank, the audit entry takes its ErrorMessage from FirstNonEmpty over result.Message and "component AI output missing". That call wraps the two candidates in a collection expression, while nearby helpers call FirstNonEmpty with plain arguments. Passing them directly probably selects the same value, because the order and candidates do not change. The graph serializer then calls Replace("\"interface\":", "\"interface\":", Ordinal). Old and new text are identical, so the call does nothing except cost a pass over the string. The @interface member exists only because interface is a C# keyword, and the serializer already emits "interface". I drop the Replace and shorten the comment to say just that.

The sibling partial files get the same cleanup: clearer local names, one-use locals inlined, and a clone helper renamed to describe what it does. A test should check that the serialized graph is byte-for-byte unchanged with its "interface" key intact. It should also check that a blank subgraph still records the result's Message, or the fallback text when Message is empty.